In the cross-thread dispatch for FlashDataGridViewColumn and FlashDataGridViewRow, the local delegate variables are both named AccountingFlashColunm. The name is misspelled and PascalCase, and the row method's copy calls it a "column". It should read clearly without changing behaviour.

When InvokeRequired is true, each method builds a delegate that points back at itself. FlashDataGridViewColumn uses AccountingQueryFlashDataGridViewColumn for this, and FlashDataGridViewRow<T> uses AccountingQueryFlashDataGridViewRow<T[]>. It then passes that delegate to Invoke with the original arguments. Both locals carry the same name, AccountingFlashColunm. That name is misspelled and starts with a capital letter like a type or member, and in the row method it wrongly says "column". It was probably copied from one method into the other. I rename them flashColumn and flashRow. The names are short, camelCase like other locals, and say which method they point to.

Only the local names change. The delegate types, the target methods and the argument arrays passed to Invoke stay exactly as they are. I could inline the delegate into the Invoke call, but keeping a named local limits this to a rename. Each local is used only within its own if block, so nothing else needs to change. Still, it is worth searching the project for any other AccountingFlashColunm copies. No new test is needed. Building and running the existing code that calls FlashDataGridViewRow from a background thread should be enough to check it.